Hotfile downloads break on quite ordinary input. A file whose name contains regex characters, such as "sample (1).bin", passes the link check but is never downloaded because the final link is not recognised. A captcha answer or hidden form value holding characters like '&' or '+' reaches the host garbled. A short Hotfile link, or an unexpectedly short reply from the link-check service, crashes with an index error instead of failing cleanly. Hotfile should handle these cases the way the other hosts do, so users are not left with unexplained failures.

Looking at HotfileCome, the constructor splits the link on '/' and checks `parts.Length > 4`, but it then reads `parts[5]` for the key. A link that ends right after the id passes the check and throws. The check should require more than five parts, so such a link falls through to the other branch. That branch still needs a look to confirm it handles an unparsed link sensibly. GetFileInfo has the same kind of problem: it splits the API reply on commas and reads `responseParams[1]` and later `[3]` without checking the length. An error or truncated reply therefore throws instead of reaching the not-found path. I'll require more than three fields before treating the reply as a hit.

The download flow builds its POST bodies by plain string concatenation. The hidden form values are appended raw. The captcha answer only gets `Replace(' ', '+')`, which covers spaces but lets a typed '&', '+' or '%' corrupt the body. I'll run both through `HttpUtility.UrlEncode`. That is proper form encoding and still turns spaces into '+', so the old behaviour for spaces holds. Only the values need this. The keys are field names from the page, and the challenge field is left as it is. The easy-share downloader has the same issue with its captcha text, so I'll apply the same fix there for consistency.

The real cause of the failure on names like "sample (1).bin" is the link regex. It appends `base.FileName` straight into the pattern, so the parentheses become a group and the dot matches any character. The pattern then looks for "sample 1.bin" and never finds the real link. Wrapping the name in `Regex.Escape` fixes this without dropping the requirement that the link end with the file name, which GetFileInfo sets from the API reply. I prefer that to loosening the pattern, because the name anchor is what selects the right link on the page.

For tests, the shared download test should run Hotfile with a file named "sample (1).bin". The fixture needs that file created, and the test should check that both the displayed name and the saved file match it, through the captcha step. It is also worth being able to type a chosen first captcha answer, which may contain spaces or special characters, before the correct one. That shows such input reaches the host intact and a retry still succeeds.